The grid editor reaches the shared dispatcher, the pending-edit flush and the range-selection state through names that no longer match what those members are called elsewhere. Several files record edit commands through differently named calls for what is one operation. This file needs to follow the consolidated names so the project builds and every command is recorded through one path. The insert-table and hand-edit popups should also stay inside the screen's usable area, not its full bounds, so a taskbar cannot cover them. Recording order, arguments and visible behaviour must not change.

This file still calls the dispatcher's old entry point, Dispatch, when it records InsertTable, AddPendingLines and AddSwitchLine. The neighbouring files do the same work through a mix of Dispatch and Record. It also calls TryRecordChange before it changes the tree, reads Builder.RangeStart after SelectNodeRange, and clamps the popup against AppContext.ScreenBounds. The related files are moving to one recording call, RecordAction, to NavigateImmediate for the flush-before-change step, and to other renamed members on the dispatcher, the compare helpers and the host controls. Left alone, this file would call members that are going away. So I'll move each call site here onto the new names and keep every argument exactly as it is.

I'm renaming call sites rather than adding compatibility wrappers, even though keeping Dispatch as a thin forwarder would be the smaller edit. Two names for one operation is what caused the drift: the copy and format code already uses Record while this file uses Dispatch. One recording entry point also makes it easier to see that every command goes through the same place that handles the suppression flag.

For the order of operations, the comments say the commands are recorded before the state changes. InsertTable is recorded before the current node is read. AddPendingLines is recorded before AddSwitchLine, both before Builder.EditedNode is set and before SelectNodeRange runs. I'll keep that sequence exactly. InsertTable keeps its four arguments: table count, attribute count, the clipboard flag as 1 or 0, and the table name. AddSwitchLine keeps "E", 1, 0, 0. NavigateImmediate takes the same two flags as TryRecordChange, (false, true), in both places: before the insert when the current node is editable, and before detaching an expanded group. The comment about FlushEditing committing pending cell edits should still hold, but I need to confirm NavigateImmediate does the same flush and not just a navigation. StartNode has to be the node SelectNodeRange sets, because its Row, Column and RowSpan feed the cursor placement right after.

For the popup, the position starts at the pointer's X minus 100 and the cursor's Y minus 400. It is pulled back when the right or bottom edge would reach the limit (the test is >=), and a negative y is clamped to 0. Switching to WorkingArea probably keeps the form off the taskbar. The comparisons still use Width and Height as if the area started at zero, and x still has no lower clamp. That stays as it is, but it needs a look for a taskbar docked on the left or top. A form wider than the working area would still get a negative x.

Beyond this file, every other caller of Dispatch, Record, TryRecordChange, RangeStart and ScreenBounds has to move in the same change, or the build breaks. The copy, format, handle-line and compare code already follow the new names. The remaining files need a search. The renamed dispatcher flag, IsSuppressed in place of IsBusy, affects whoever checks it while formatting runs.

A test should pin down the exact sequence of recorded commands and arguments when inserting a table with and without the clipboard, and when starting a hand edit on an element and on a selected group range. It should check that the cursor lands on the first node of the selected range. It should also check that a popup opened near the bottom-right corner ends up fully inside the working area, with y never negative.